The settings-file helpers for reading and writing a key each scan the file on their own: both track the current [section] and compare "key=" the same way, case-insensitively. A fix to one scan can easily miss the other, and then a value gets written somewhere it is never read back. The same split happens with locators. The square-counting routine and the REG1TEST log check each validate a locator and take its first four characters in their own code. I want each rule to exist once, so both callers always agree, with no change in behaviour.

Today `leggiParametroFileProperty` and `scriviParametroFileProperty` each loop over the settings lines. Each trims the line and treats a line that starts with "[" and ends with "]" as a section header. Inside the wanted section, each finds the "=" with `InStr` and compares the trimmed left part against the key with `StrComp` in text mode. The writer also tracks where the section ends: the index after the header, moved forward past each non-blank line in the section. It either replaces the matching line or inserts a new one at that point, adding the section at the end of the file if it is missing. The reader returns the trimmed text after the "=". The two loops are near copies, and nothing ties them together.

I want one private scanner that takes the lines, the section and the key. It returns the index of the first matching line, or -1. Through a ByRef argument it also reports the section-end index, which is -1 when the section is absent. The reader ignores that second value and the writer uses it. I take the lines as `IList(Of String)` because the reader gets a `String()` from `File.ReadAllLines` and the writer needs a `List(Of String)` so it can insert. Both fit that interface, so neither caller has to copy the lines. I considered making the reader call the writer's logic in some read-only mode, but returning an index is simpler and keeps file I/O in the callers. Only the writer writes, and it calls `WriteAllLines` once at the end instead of in two branches.

One subtlety is that the scanner returns an index and not the trimmed line. The reader then takes the value from the untrimmed `righe(i)`. Locating "=" with `InStr` on the raw line and trimming everything after it gives the same text as before, because leading whitespace only shifts the position. Key matching also stays first-match-wins for both reader and writer, as before. The edge cases to preserve are: a missing file gives the default on read and a fresh file on write; a missing section is appended; a key absent from an existing section goes right after the section's last non-blank line, not after trailing blank lines; duplicate section headers behave as they do now. I'll move the XML summary onto the new helper and turn the public routines' docs into plain comments describing the same behaviour.

The locator duplication has the same shape. `ifCountSquare` and `ifManageLogForREG1TEST` both call `LocatorToXY` only for its `iRet`, then take `UCase(Left(Trim(loc), 4))` and count it only when `iRet = 0`. I'll put that in a small private function that returns the four-character square, or "" when the locator is invalid. Callers then test `s <> ""` instead of `iRet = 0`. A valid locator always has at least four characters, so "" cannot be confused with a real square. Each caller then drops its unused `iRet`, `x`, `y` locals.

The rest of `ifManageLogForREG1TEST` stays as it is: the stop on a blank call, the `iSquares` cap, and marking `sMolt = "N"` for new squares. In `ifCountSquare` the multiplier-collection part and the `iOpz` select are also unchanged. Both helpers are private, so no other module has to change. Other callers of the two public settings routines probably rely only on their signatures, which stay the same.

Tests should cover reading a present key with spaces around "=" and the value, and a lowercase section or key name. They should also cover reading from a missing file and a missing section (default returned). On the write side, replacing an existing key in place, appending a key to an existing section followed by blank lines and another section, and creating a new section are the cases to check. For squares, mixed-case valid locators should collapse to one square, invalid locators should be skipped, and the REG1TEST cap should still stop after `iSquares` distinct squares.